In DropItemController, the local variable holding the drop's starting height is named startPos. That reads like a full position, but it only holds the Y value. The name should say it is a height, so the offset toward monsterY in the jump is easy to read and check.

The drop logic stores transform.localPosition.y in a float called startPos. It then builds the DOLocalJump target as the current local position plus a Vector3 of xValue times xFlag, monsterY minus startPos, and 0. Because the name says "Pos" while the value is one float, the reader has to stop and work out that the subtraction gives a vertical offset that lands the drop at the monster's height. The jump arguments nearby, yValue, a jumpCount of 1 or 2 and the 0.5f duration, have no such problem.

I am renaming the variable to startY. Its only reference in these lines is that target expression, and I will update it there. Since it is a method-local name, I still need to check that nothing further down in the method uses the old name. Behaviour does not change: the same value goes into the same subtraction. A test is not really needed. At most, one could check that the drop still ends at monsterY on the local Y axis after the jump.